The Java-to-Python method translator, and the call translator it relies on, compare boolean values against true all over the place. This covers the abort check inside nearly every search loop, the static-import flags on the conversion context, and results of helpers such as TypeAnalyzer.IsNumeric, IsStringLiteral and Brackets.IsInsideBrackets. The redundant comparisons add noise to already dense loops. They also clash with how plain conditions are written elsewhere in the same code. Please make these conditions read as ordinary boolean tests. The translator's behaviour and output must not change in any way.

Almost every translation routine here follows the same shape. It loops over matches from CodeText.IndexOfWord or CodeText.IndexOfOutsideLiterals, checks whether AppCore.IsAborted is set, and returns early if so. Each of those checks is written as a comparison against true. The same habit shows up on the context flags, OutStaticImport, SystemStaticImport, MathStaticImport and CharacterStaticImport. It also shows up on the predicate helpers: TypeAnalyzer.IsNumeric, IsStringLiteral and IsIntegerExpression, JavaTypes.IsPrimitiveOrString and Brackets.IsInsideBrackets. Two local flags in the format-string converter, isZeroFilled and isStringSpecifier, do it too. Oddly, a neighbouring condition in that converter, isLeftJustified, is already written plainly. So the file is inconsistent even with itself.

There is no bug to fix. The point is readability and consistency. These loops carry a lot of index arithmetic, and a condition that restates "is true" makes it harder to see the real logic. I want every one of these tests written as a bare boolean expression. That includes compound conditions such as the check that Math. appears in the text or MathStaticImport is set, and the generics, array-bracket and primitive-or-string test before choosing == over "is" for equals.

The one thing that could make this more than cosmetic is a nullable boolean. If IsAborted or any of the context flags were a bool?, comparing with true would be the correct way to treat null as false. Dropping it would then not compile, and I would have to handle it deliberately rather than paper over it. I expect these are all plain bool properties and return types. If so, the compiler confirms it simply by accepting the bare condition, and the evaluated value is identical. I'll still glance at the declarations of AppCore.IsAborted and the context flags before treating this as settled.

I am deliberately not restructuring anything else. The repeated abort-check-and-return pattern could be factored into a helper, or the loops rewritten. Either would mix a behavioural risk into what should be a mechanical edit. The early returns stay exactly as they are. The loop in the format-string converter still returns an empty string on abort, and the others still return from their void routines. Short-circuit order in the compound conditions stays the same too, so each IndexOfWord scan still runs before or after its flag just as it does now.

The same pattern exists in the call translator's ReplaceWithMethodCall-style loops, which this file calls for the Character methods. Those abort checks should get the identical treatment so the two translators read alike. Beyond that, other translator files probably contain the same comparison. I'll leave them for a separate pass, or at least check them before claiming the cleanup is complete.

Since the output must not change, the existing translation tests are the real guard. No test can observe the difference directly. What matters is that the suites for static imports of Math, System.out and Character still produce the same Python. The same goes for the printf and String.format conversion with zero-fill and %s precision, equals on string literals versus other types, and list remove turning into pop for integer arguments. A run with abort triggered mid-translation should still stop without exceptions.